Portfolio alerts at /api/portfolio/{portfolioId}/alerts can be read by anyone, with no sign-in. Risk alerts should be visible only to signed-in risk analysts, and unauthenticated requests should be rejected. The tests should check both the rejection and access by a risk analyst.

GetAlertsEndpoint's Configure marks its route AllowAnonymous, so any caller gets the portfolio's active and resolved alerts. That is why the alert test in PortfolioRiskTests uses a bare host.Factory.CreateClient() and still passes. I want this route to match the others that are being locked down. The trades and reconciliation endpoints are getting the same treatment, with their tests moving to role-bearing clients. So I replace AllowAnonymous with Roles("RiskAnalyst") rather than a plain authenticated check, because only risk analysts should see these alerts.

In the test I first assert that an anonymous GET on the alerts route returns 401 Unauthorized. Then I fetch through host.ClientAsync("risk@oblenor.test", "RiskAnalyst") and keep the existing assertion that only the active alert appears under ActiveAlerts. A 403 check for a signed-in user with some other role would also be worth adding. Other tests or callers that still reach this route anonymously probably need a look.